The regex tool in VelveLia has four problems around saving, loading and running. When an existing settings file is overwritten, its backup lands in the working directory instead of next to the file. Loading settings whose insert column is higher than the spinner's current maximum fails. An invalid regular expression crashes the run instead of reporting it. When the output folder is the input file's own folder, the run deletes and overwrites the input. The wanted outcome is that the backup sits beside the settings file, saved column values reload intact, a bad pattern gives a clear message, and input files are never destroyed.

In SaveDataButton_Click the backup path is only Path.GetFileNameWithoutExtension plus "_rxd.bak". That is a bare relative name, so File.Move resolves it against the current working directory. The backup ends up wherever the process happens to be running, not beside the .rxd file. I will build it with Path.Combine on Path.GetDirectoryName of the chosen file. That keeps the naming the comment describes (set.rxd gives set_rxd.bak) and only fixes where it goes. Deleting an older backup first still works, because the existence check uses the same full path.

When the settings are read back, case 8 assigns the parsed number straight to InsertColNumber.Value. NumericUpDown throws if the value is above Maximum. Maximum probably depends on the loaded header's column count, or on none at all, so a saved column can be out of range at load time. I will raise Maximum to nValue when needed rather than clamp. Clamping would quietly change the user's saved setting. I am leaving Minimum alone for now.

In the execute path, new Regex is constructed per non-empty row, with no guard. An invalid pattern throws ArgumentException out of the handler while rawRead is still open. I will catch ArgumentException, close rawRead, show "正規表現パターンに問題があります。" and return false. Validating once before the loop would also work, but the per-row construction is already there, so a local try keeps the change small. Separately, strOutFile is the output folder combined with the input's file name. If that resolves to the input itself, the existing "delete earlier output" step removes the input. I will compare the two with Path.GetFullPath, ignoring case, and stop with a message before anything is deleted.

Tests should check four things. A second save leaves set_rxd.bak in the settings file's own directory. A saved InsertColNumber of 2 reloads as 2. A pattern like "[0-9" produces the pattern message. Pointing the output folder at the input's directory produces the folder message and leaves the input's contents unchanged.